The shared fields of the partial DAL class in the DAL.Configuracao namespace have opaque two-letter names: sl, sm, sn, so, sp, sq, sr, ss. Only the comments next to them say what each holds, so the code that touches them is hard to follow and easy to get wrong. Give them descriptive Portuguese names that match the project's naming, and keep behaviour unchanged.

The class is spread across several partial files that share fields declared in one of them. The two fields this file uses are sn, the backing field of Dt, and sr, the DAL_criptografia instance that decrypts the five server settings lines in abrirFicheiro. Anyone reading this code has to look up the declarations to know what they are. I'm giving every shared field a name from its role: tabelaDados, adaptadorDados, tabelaDt, fluxoFicheiro, leitorFicheiro, escritorFicheiro, criptografia, suporte. I'm not wrapping them in properties or moving them into a new class. That would be a larger change, and the goal here is readability with no change in behaviour.

The fields are private to a partial class, so the rename can't break callers outside it. Every partial file still has to compile, though. That means updating the usages in the database-creation, update and query files in the same pass, and the Dt accessor has to point at tabelaDt. The comments mentioning sl should probably be refreshed too. The existing tests, or a build and a run of database setup and abrirFicheiro, should show that behaviour is unchanged.